Calling RemoveKeyForDB to delete a key in another Redis database briefly switches the shared cache client away from the default database. While that happens, other threads reading the default cache can miss keys that exist. Deleting from another database should leave the default database in use for everyone else, and it should still report whether the key was removed.

Right now RemoveKeyForDB calls Starter.Initialization(dbNum), runs RedisHelper.Del, and restores the default in a finally block with Starter.ResetToDefaultDB. The finally block covers the case where Del throws. It does nothing for concurrency, though, because the switch applies to the shared RedisHelper client. Any Contains or Get call on another thread during that window goes to dbNum. Putting a lock around the switch would only work if every other cache call took the same lock. Building a separate client for each call is expensive. I'll send a single Eval script that does SELECT on ARGV[1] and then DEL on KEYS[1]. The database change then lasts only for that script run, and the shared client stays on the default. The result is converted with Convert.ToInt64 and compared with > 0, so the method keeps returning a bool.

The test should run many removals against database 9 on one thread while the main thread keeps checking cache.Contains on a default-database key, and it should count zero misses. It also needs to confirm that a key created directly in db 9 is actually deleted and the method returns true, and that the default key is still there at the end.